The accounting-record class no longer builds. It refers to a "before month" comparison value that does not match what the other modules now use, which is `SravnenieData.predi`. It also imports a calendar namespace that is no longer there. Callers such as the NOI report code ask for a sumator total with only the collection and a code. Sumator totals should be available through that short call and include corrections, matching what the sumator itself shows.

Two filters in this class sum correction items (`Tip99`) for a given pero code depending on how the correction month compares to a reference month. One is around line 1638 and the other around line 2143. Each has an equal, an after and a before branch, and the before branch is written against `SravnenieData.pred`. Elsewhere the before comparison is spelled `SravnenieData.predi`, for example in the FRZ/OsD code that calls `SumaOsD(..., otKorMesec, SravnenieData.predi)`. So I use that spelling in both places and keep the comparisons as they are: `PeroC.mesec < korMesec` in the first filter and `otMes > mesec` in the second. The `using custKalendarLib` line is also stale. Nothing in the file seems to need it, so I drop it rather than switch it to `custKalendar`.

Callers already write `sc.SumaSumator(sumki[-105], -105)`. The existing method takes a third flag and, as far as I can tell, a true value means corrections are included. I could change every caller to pass `true`, but a small two-argument overload that forwards with `true` is less invasive and gives the "as the sumator shows it" meaning a single home. I still need to check that no existing optional parameter makes that call ambiguous.

A test should pin down three things. The two-argument overload must return exactly what the three-argument call with `true` returns. A correction dated before the reference month must count under `predi` and not under `ravno` or `sled`. Rounding must stay at 2 decimals, away from zero.